The encrypted package receipt store enforces its 10 MiB package size limit with its own hard-coded `10 << 20`, once when reading an archive and again when validating a stored receipt. Nothing ties this to the limit the SAT package response reader enforces, so the two can drift. The receipt store should follow the reader's limit so that any package the reader accepts is also accepted by the store.

Right now `ReadArchive` throws `InvalidDataException` when the stream length is zero or below, or above `10 << 20`. The receipt validation also rejects `data.Bytes` outside that same range, together with its checks on version, timestamp order and the 64-hex-character SHA-256. That literal is written twice in this class, and it is separate from the limit in the response reader. If someone changes the reader's cap, the store will reject or allow different sizes than the reader, and nothing will warn about it. I will make both checks use `SatPackageResponseReader.MaxPackageBytes`, which is probably a public or internal constant that equals 10 MiB today. I should confirm it exists with that value and is reachable from here. I prefer that over a private constant in this class, because a private one would remove the duplication inside the store but would still leave it separate from the reader.

The bounds stay the same: zero or less is rejected, and anything above the cap is rejected. `ReadArchive` still casts the length to `int`, so the cap has to stay within `int` range. The error message still says "10 MiB", so it becomes wrong if the constant ever changes. I'll leave it as it is for now, but it should be checked. Tests should confirm that a package of exactly `MaxPackageBytes` passes both checks and that one byte more fails both.